Nothing covers what happens when the game is restarted while the quest reward cooldown is still running. After such a restart the quests panel should show the waiting state with a live countdown, and the claim button should be out of reach. Otherwise players could claim early.

The test scene for quests currently lets SceneKit.Fill create the presenter's objects and then adds a Button to btnClaim. That probably leaves btnClaim, waitPanel and countDown as loose objects, not nested the way the real panel is. If the presenter hides the claim panel rather than the button itself, a check on the button could never see it hidden. So I wire the hierarchy explicitly before Fill runs: questPanel sits under the root, claimPanel and waitPanel sit under questPanel, btnClaim is a Button inside claimPanel, and countDown is a TextMeshProUGUI in questPanel.

The test starts from a save whose lastClaimedQuestDateTime is one minute ago, opens panelQuests and runs 45 frames so the presenter can start and update the countdown. It then asserts three things: waitPanel is active, countDown starts with "08:", and btnClaim is not active. I check activeInHierarchy rather than activeSelf, so a button hidden through its parent still counts as unreachable. The "08:" prefix ties the countdown to the saved time, not the current session, which probably means a cooldown just under ten minutes. I should confirm that against the presenter.